GPX export and import in the LanraVia.Xml code have several data-fidelity problems. Exported waypoints and route points lose their symbol when no symbol-name mapping is in effect. A mapping left over from an earlier export can also affect a later one. Track-point times are written without their original DateTime kind and sub-second part. Speeds read from GPX files stay in metres per second, while the app expects km/h. Symbols, timestamps and speeds should survive a round trip unchanged.

In the waypoint and route-point conversion, `sym` is set from `_modifySymbolName?.Invoke(wp.Symbol)`, so a null delegate gives a null symbol rather than the waypoint's own symbol. I will fall back to `wp.Symbol` when no converter exists. The export entry point sets `_viewmodel` but never clears `_modifySymbolName`. That field is probably set by another code path, so a converter from a previous call can carry over into this export. I will reset it to null at the start of the export, inside the try block, so a plain export writes symbols unchanged.

For track points, the time is rebuilt with `new DateTime(year, month, day, hour, minute, second)`. That drops milliseconds and always gives `DateTimeKind.Unspecified`, so the serializer cannot tell UTC from local. I will assign `trp.Datetime` directly, which keeps both the kind and the fraction. I considered copying the Kind into the constructor instead, but a direct assignment is simpler and loses nothing. The `Year > 2000` check that decides `timeSpecified` stays as it is.

On import, GPX `speed` is in m/s, but the value goes straight into `trp.Speed`. The app probably works in km/h, so I will multiply by 3.6 and leave a comment noting the source unit. I still need to check whether any export path writes `speed`; if it does, it must divide by 3.6, or a round trip will inflate speeds. Tests should cover four things. A waypoint with a symbol exported without a mapping keeps that symbol. A second export after one with a mapping is unaffected. A UTC time with milliseconds keeps its kind and value. An imported speed of 10 m/s becomes 36.